INIOwnerAttribute keeps a copy of the owner attribute code it was loaded for, although that code is only needed to build the INI section name. Similar key echoes sit on the monitor node and instance records. This dead state should go, so each type carries only the settings and status it actually provides.

The INIOwnerAttribute constructor takes inOwnerAttributeCD, builds the section name "OwnerAttribute:" plus that code, reads UseControlEndpointSeparate, UseControlAgentWatch, UseControlCallPhoneNode and AllowStatistics from it, and also stores the code in a public OwnerAttributeCD property with a private setter. The caller already holds the code, since it passed it in, so the property only repeats a key. I am removing the assignment and the property. The parameter stays, because the section name still depends on it. I prefer this to keeping the property read-only and unused, because an unused public member invites new dependencies on it. The same cleanup covers NodeID on TBLMonitorNode and NodeID and InstanceID on TBLMonitorInstance, along with their column reads.

Before removing anything, I need to search the project for every reader of OwnerAttributeCD and repoint each to the key it was looked up with. If code outside this project uses it, the build breaks there. A test should confirm that the four boolean settings still load from the correct "OwnerAttribute:<code>" section for a sample INI file.